The library refers to GPS states and zone types that the shared enums do not provide: the fix state `GPSOKAndCurrent` and the zone types `COMPOSIT`/`EXTERNAL`. Because of this the file does not build against the current `LanviNo` and `FM_Library` types. The library needs to compile again. It should keep storing only current fixes as the last GPS packet, and it should load the zones that composite items are built from.

Right now the object loader stores `lastGPSPaket` only when `p2.GPSData.State == LanviNo.GPSstate.GPSOKAndCurrent`. The composite feature loader selects `fm_alarmfeature` rows whose `feat_type` is `LanviNo.AlarmZoneType.COMPOSIT` or `EXTERNAL`. Neither member matches the types in use now. Fixes are built with `GPSstate.GPS_valid`, and zone types live in `fmAlarmFeatureEnum`, where `AF_AllowZone` and `AF_ForbiddenZone` drive `pointInFeatureAlarm`. I am mapping the current-fix check to `GPS_valid`. I am mapping the zone query to the allowed and forbidden types, because those are the types composite items are made of. The comment that says ordinary zones arrive only through `addZone` or updates needs rewording to fit. I am deliberately not adding `AF_CheckZone` or `AF_Track`; that would widen the load beyond what composites use.

Some things still need a look. I should check that the integer values of `fmAlarmFeatureEnum` match the `feat_type` values stored in the database. I should also check whether `GPS_valid` really means "current" and not merely "valid", since other states might have carried that distinction before. Tests should confirm that a `GPS_valid` fix sets `lastGPSPaket` and that a fix in any other state does not.